In the mesh deformation effect's constant buffer, the last point field, P1024, occupies the same bytes as the Horizontal and Vertical grid counts. Writing a value to P1024 therefore silently overwrites the mesh dimensions, and setting the grid counts corrupts that point. A 32x32 mesh with its final point set should keep Horizontal and Vertical at 32 and still read back the point it was given. P1024 needs its own bytes that overlap nothing, and the layout comments that describe the buffer size and slot counts should match the real layout.

The buffer is an explicit-layout struct. Point n sits at FieldOffset n * 16, from Vertex0 at 0 through P1023 at 16368. P1024 follows that pattern at 16384. The comments themselves say Horizontal and Vertical begin at 16384, so an 8-byte Vector2 placed there covers the grid-count ints. Left sits at 16400 and Top, the last field, at 16404, which makes the struct 16408 bytes. Because only FieldOffset decides placement, nothing stops the overlap. Assigning P1024 writes over Horizontal and probably Vertical too, and the reverse also happens. The DeltaCount comment elsewhere even records that P1024 "shares its bytes with Horizontal", so the overlap is known but wrong.

I can think of several fixes. Shifting Horizontal, Vertical, Left and Top up by 16 would make room for P1024 inside the run, but the shader expects those values right after the 1,024 point registers, so that would change what the GPU reads. I could tuck P1024 into the unused bytes 8 to 15 of some slot, but those are meant to belong to no field, and it would be confusing. I could delete P1024, but it is referenced by name and the test touches it. The least disruptive option is to leave every existing offset alone and put P1024 after Top, at 16408. There it is 8-byte aligned and overlaps nothing. The struct grows to 16416 bytes, which is exactly 1,026 sixteen-byte registers. That also fixes the old size of 16408, which was not a multiple of 16, and constant buffers generally want a multiple of 16.

What P1024 means to the shader is a separate question. DeltaCount is 1024, so the point array the shader walks probably stops at P1023, and P1024 at the tail is probably just carried along. Whether the HLSL declares anything at that position still needs a look, and so does any code that hardcodes the old byte size instead of taking it from the struct.

Several comments also need fixing. The "Point n sits at n * 16" claim and the "offset divided by 16 gives the suffix" check need to say they hold up to P1023. The note at P512 wrongly speaks of 1,025 slots, when the 16-byte run holds 1,024. The P1024 comment must explain why its offset breaks the pattern. The Top comment must give the new 16416-byte total and the by-value copy size. The DeltaCount comment should say P1024 now sits after Top, outside the run.

The test should pin down the actual fault. It reaches the nested ConstantBuffer type through reflection, sets Horizontal and Vertical to 32, then sets P1024 to a distinct vector, and asserts that all three read back unchanged. Under the old layout the grid counts would come back altered. Under the new one they stay independent.